Several image helpers and logo-placement spots carry redundant casts and clutter. The code casts the result of Drawings.AddPicture to ExcelPicture, casts Bitmap to Image when passing it to Graphics.FromImage or returning it, and declares the scaling factor as zero only to assign it on the next line. This noise makes the resize helpers harder to read and triggers compiler and analyzer warnings about unnecessary casts. The code should read cleanly with no change in behaviour. Logos must still land at the same positions, and resized images must keep exactly the same dimensions.

In this file, the sheet-logo code picks a picture by worksheet name: "(D)" sheets, "(T)" sheets, and the "taUe" sheet. Each branch casts the AddPicture result to ExcelPicture before calling SetPosition. The call probably already returns ExcelPicture in the EPPlus version in use, so the cast adds nothing. I'll check that return type before relying on it, because the code only compiles without the cast if it holds. The resizeImage helper declares heightFaktor as 0 and assigns it right after. It also casts both operands to float, casts the Bitmap to Image for Graphics.FromImage, and casts it again on return. None of these casts changes behaviour. Bitmap derives from Image, so both of those conversions are implicit upcasts.

I'll declare heightFaktor at its point of assignment and keep one float cast on height. Dividing a float by an int promotes the int to float, so the quotient is the same as before. The truncating (int) casts on destWidth and destHeight have to stay. The comments say results are cut off rather than rounded, for example the 200 x 80 image scaled to 50 giving 125 x 50. The SetPosition arithmetic, such as 1008 - image.Width, depends on those exact widths. I'm also keeping the InterpolationMode and the Dispose calls on g and imgToResize as they are.

The same resize pattern appears elsewhere in this namespace and in zalneTo.mivirel, under the name nPercent. I'll clean those copies the same way so they don't drift apart. I'm not merging them into one shared helper here, because they differ in small ways. One of them does not dispose the source image, for instance, and unifying them would change behaviour. A test should resize a known image, such as 200 x 80 to height 50, and confirm the output is 125 x 50. It should also confirm that the logos on "(D)", "(T)" and "taUe" sheets keep their positions.